The test names in the FATE Melee Spells test suite begin with codes such as J6_, J11_ and J1_J15_. Those codes point at some outside numbering of requirements, and nothing inside the test project explains them. A reader who opens a test runner sees a cryptic prefix in front of every case. The case numbers also repeat or combine, which suggests each test is tied to a checklist instead of standing by its own description. The wanted outcome is test names that read as plain sentences about the behaviour they check. No test body and no assertion changes.

Every [Fact] and [Theory] method in the melee spell tests starts with a J-number and then a sentence. Examples are J6_Dual_Blade_Slash_cuts_along_the_aim_dashes_and_speeds_the_caster_up, J12_With_a_controller_the_spells_aim_along_the_stick and J1_J15_Destroying_the_driver_unpatches_and_a_scene_load_rebuilds_it. The sentence after the prefix already describes the behaviour completely. The prefix adds only a reference to some numbered list. Several tests share one number, such as the pair of J13 sound tests and the J4 equipment-refusal family, and one test carries two numbers. So the prefix does not give a unique id either. It is noise in test output, and keeping it in step with a list that lives elsewhere is a chore.

The simplest fix is to drop the leading J-token (and the J1_J15_ double token) and keep the rest of each name exactly as it is. I considered two other approaches: turning the numbers into xUnit traits, or moving them into a DisplayName. Both keep the outside reference alive, and I see no reason to keep it. The descriptive sentences already read well, so I don't reword them. Changing only the prefix keeps the rename mechanical and easy to check.

One edge case is name collisions. Once the prefixes are gone, two tests in the same class must not end up with the same name. The J13 pair becomes The_bundled_clips_load_... and The_poof_falls_back_..., and the J4 group becomes names like Shadowstep_is_refused_with_no_ground_under_the_cursor and An_accepted_cast_starts_the_cooldown. These are all distinct. Shadowstep_teleports_... and Shadowstep_is_refused_... begin the same way but differ after that. The Theory Each_equipment_rule_refuses_with_its_own_text keeps its InlineData rows and parameters, and only its name changes. The change spans every test file in the project: the spell behaviour tests, the sound and particle tests, the load and hook tests, and the catalog and merchant tests. Those files should change together so no J-prefixed name is left behind. I still need to check whether any CI filter, script or document selects tests by the J-prefix, because such a filter would silently match nothing after the rename.

No new test is needed, since the behaviour under test does not change. The check is that the suite discovers the same number of cases as before under the new names, and that every one still passes.